When the image directory is missing, the method that writes images.dat closes the list file itself before returning, even though the surrounding cleanup already closes it. I want each exit path to rely on that single cleanup and the comment to say so.

The method creates the images.dat writer with File.CreateText and then enters a try block. Its comment says the writer is closed in a finally. When pathToImages does not exist, it shows the "File system corrupt" message box, calls fileFilenameList.Close() and returns string.Empty. Going by the comment, the finally then closes the writer a second time. Closing a StreamWriter twice probably does no harm, but the extra call hides the fact that the finally covers every exit. It also invites a reader to add matching closes on other early returns.

I will drop the explicit Close on the missing-directory branch and let the finally handle it. The comment should then name both the early return and a failure while walking the folders, so it matches what the code relies on. I still need to confirm that the finally really closes fileFilenameList unconditionally. A test should delete the image directory, call the method, expect string.Empty, and check that images.dat can then be opened for writing again.